The failed-login counter in the login window has the short name `_wrong`, which tells a reader nothing about what it counts. It should be renamed so its purpose is plain, with login behaviour, the try limit and all messages left exactly as they are.

In `LoginWindow` the field `_wrong` counts failed attempts, and both unknown names and wrong passwords add to it. It goes up after each failure, is compared with `MaximumTries` to decide whether to note the event in `LogInHistory` and close the window, and is subtracted from `MaximumTries` to build the "tries left" message. The name alone does not say what it holds, so anyone reading those three spots has to follow the code back to work it out. I am renaming it to `_wrongTries`, which matches how the surrounding comments already talk about "wrong tries". I am not restructuring the logic or folding the countdown into a property. This is a readability pass, like the other small tidy-ups going in alongside it.

The field is private, so only its uses in this class change: the increment, the `>=` check and the `left` calculation. Nothing outside the class can depend on the name. Behaviour should be identical. The count still never resets while the window is open, and the message still reads "try" when one is left and "tries" otherwise. A test should confirm this: after three failures the message says 2 tries left, and on the failure where the count reaches `MaximumTries` the window notes the history entry and closes.